In the health center's stability check, the comment above the progress handler says the stability bar runs from 0 to 100, but the check takes 30 samples and reports one step for each. Anyone maintaining the view is misled about the bar's scale. The comment should state the real range.

The stability check creates a Progress<int> on the UI thread that sets StabilityProgress.Value to each reported value. It then awaits health.MonitorAsync(telemetry, 30, progress, stabilityCancellation.Token). The comment says the bar's range is 0–100, as if the reports were percentages. The value passed in is 30, and the reports advance one step per sample, so the range is 0–30. The code is probably correct, and only the comment is wrong. A reader who believes the comment might "fix" things by scaling the value to a percentage or by changing the bar's maximum. Either edit would break a setup that already matches.

I will correct the comment to say 0–30, one step per sample. I will not convert the reports to percentages. That would change behaviour to match a comment, and the comment is the part in error. The bar's declared maximum probably needs a look, to confirm it is 30. If the sample count ever changes, the comment and that maximum must change with it. No test can pin down a comment.